The enrolment live-sync pulls (telephones, application forms, general requirements, admission group notes and admission groups) still talk to the school's live-sync service in the old way. They use the typed HTTP resource client and camelCase query parameters such as apiKey, paginationSize and an isInitialSync flag with a separate last-sync timestamp. The other live-sync screens are moving to the school's live-sync API URL with snake_case parameters. These enrolment pulls need to follow the same contract: key and secret, page, a per-page size, and an optional "updated after" timestamp that is omitted on the initial sync. Otherwise enrolment data stops syncing.

Each enrolment sync loop builds an anonymous queryParams object with apiKey, apiSecret, page and paginationSize. It blocks on Task.Run over a method on Resources.Http such as GetLiveTelephonesAsync or GetLiveAdmissionGroupsAsync, then reads response.Data. The telephone and application-form loops also send isInitialSync as a lowercased boolean string, plus a lastTelephoneSyncAt or lastApplicationFormSyncAt timestamp formatted "yyyy-MM-dd HH:mm:ss.fff'Z'". The other three loops use a fixed page size of 1000 and send no timestamp.

The student and grade syncs in the other view models are switching to ApiExtensions.Get<T>, called with Session.SchoolLiveSyncApiUrl, an endpoint constant and the query object. The parameter names become api_key, api_secret, page, per_list and updated_after. The service no longer takes an "initial sync" flag. The client expresses that by leaving updated_after out. I want the enrolment view model on the same path, so one convention covers every live-sync call. I also want it off the Resources.Http methods, which speak the old parameter names.

For the incremental pulls I fold the flag into the timestamp. updated_after is null when _isInitialTelephoneSync (or _isInitialApplicationFormSync) is true. Otherwise it is the formatted last-sync time. If the last-sync value is itself null, the ?. already gives null, so a missing timestamp also falls back to a full pull. This keeps the existing format string unchanged. I am assuming ApiExtensions drops null properties from the query string, or that the server treats an empty updated_after as absent. That needs a look before I rely on it. The three full-set pulls only rename paginationSize to per_list and keep 1000.

ApiExtensions.Get<T> returns a tuple, so each loop reads Item1 instead of .Data. The existing null checks on telephoneData, applicationFormData and the others still guard a failed or empty response. I will check what Item2 carries; it might be a status or an error, and I could log it. I keep the Task.Run(...).Result blocking shape and its explanatory comments, because the callers already depend on that behaviour and changing threading here is out of scope. The lambda loses its async/await wrapper because Get already returns a task.

Other changes follow. Helpers.Constants needs endpoint constants for telephones, application forms, general requirements, admission group notes and admission groups. Their values have to match the server routes. The model types LiveTelephones, LiveApplicationForms, LiveGeneralRequirements, LiveAdmissionGroupNotes and LiveAdmissionGroups must deserialize from the new response shape, including whatever carries the maximum page count. The Resources.Http methods may become unused, and I should check whether anything else calls them before removing them.

Tests should pin the serialized query for each endpoint. It must contain api_key, api_secret, page and per_list. It must not contain updated_after when the initial-sync flag is set or the last-sync time is null. When an incremental sync has a timestamp, updated_after must be present and formatted exactly. The general-requirements, admission-group-notes and admission-groups queries should carry per_list=1000 and no timestamp. A null Item1 should still take the existing skip or abort branch and leave currentPage and maximumPage as they are.